The comment beside the resident-number handling for tx가입자주민등록번호 and tx피보주민번호 in Frm제증명 is misleading. It reads as if the numbers are still encrypted at this point and stored twice encrypted. It should plainly say they are not encrypted here, because SaveListAttr encrypts them, so nobody reintroduces double encryption.

For tx가입자주민등록번호 and tx피보주민번호, the code sets mJumin from the cell's ErrorText with hyphens stripped. It does no encryption, just as the tx소득자주민번호 and tx세대주주민번호 branch does none. The existing comment says SaveListAttr encrypts the value, then adds a parenthetical about it being "encrypted here too" and "stored twice encrypted". That reads like a description of current behaviour rather than of an old bug that has been fixed. A maintainer could take it as a reason to add encryption back, or wonder why the code disagrees with the comment.

I only rewrite the comment so it states the rule: the value comes from ErrorText without hyphens, is left plain here, and SaveListAttr does the encryption. The logic stays untouched, so no test changes. I should still check in SaveListAttr that it really encrypts these attributes, so the comment is true.